The shared helper that opens the tree configuration windows only registers the common template dictionaries. Some windows, such as the smart assemblies settings or smart details trees, need extra view templates for their own tabs. Without them their tabs cannot render. Those commands should be able to supply additional templates when the window opens.

Right now Show<TVm> takes the command data, a window guid, a title and a createManager factory. It calls TreeConfigWindowHelper.SetTemplateDictionaries on shower.Form, then builds the config manager, sets the title and shows the "create new" menu item. So every window gets only the shared dictionaries. The new tree VMs for smart assemblies, smart details and truss member mark probably use tab types whose DataTemplates live outside those dictionaries. I could extend SetTemplateDictionaries with every window's resources, but that would load them all into every window. Instead I'll add an optional Action<TreeConfigMainWindow> addTemplates parameter. It defaults to null, so existing callers stay unchanged.

The callback runs right after SetTemplateDictionaries and before createManager. That way the templates are present when the manager builds the tree and the tabs bind. A null callback is skipped. A test should check that the callback receives the form before the manager is created, and that omitting it behaves as before.